Images whose frame entry block uses the marked table layout are read wrongly. The sequential reader claims them first and treats the table's leading 'T' as a record count of 84, so the marked table's entries never get used. Frame entries for these images should parse correctly.

ExtractFrameEntries currently tries the counted layout, then ReadSequentialFrameEntries, then ReadMarkerFrameEntries, and falls back to string block fragments. The sequential reader takes its first byte as a record count. A marked table starts with 'T', which it reads as 84, so it produces a non-empty list of garbage records. The marker reader, which would recognise the table, is never reached. Reordering fixes this without touching either reader. The marker check looks for an explicit marker, so it is the stricter test. Running it before the count-byte heuristic should not steal sequential data unless that data happens to start with the marker. That edge case probably needs a look in ReadMarkerFrameEntries. A tighter sanity check on the sequential count would be more fragile than just checking the distinctive signature first.

Tests should pin down two things. A marked-table image must yield the doz family name with the correct entries, not doy. A genuine sequential image must still yield doy with the same entries as before. I'll also update the summary comment to the new order.